In the 3_6 library, starting a raw print job through a proxy with port 0 currently uses 0 as the connect port, so the job never reaches the printer. Port 0 is the normal value callers pass and should mean the device's raw print port, 9100. Jobs sent with 0 should reach the printer just like jobs that give 9100 explicitly.

Right now the 3_6 start-job path only range-checks `port`, rejecting values below 0 or above 65535 with an `SDKLibraryArgumentOutOfRangeException`. A 0 passes that check and is then used unchanged as the connect port. The code's own comment says this, and it is why a caller using the conventional 0 gets nowhere. One option is to reject 0 along with the out-of-range values. I don't want that, because 0 is what callers normally send. Instead I keep the range check as it is and, once it passes, turn 0 into 9100. Negative and too-large values still throw. Any explicit port other than 0 goes through unchanged. I also update the comment so it no longer describes 0 as a connect port.

For tests, the existing proxy theory in `SendToRaw_ThroughAProxy_SendsThePjlWithTheCustomValues_TheFileAndTheFooter` hard-codes 9100. I turn the port into a theory parameter, keep the 3_5 and 3_6 cases at 9100, and add a 3_6 case with 0. That case must pass the same assertions, which pins down that 0 behaves exactly like 9100. I'm leaving 3_5 out of the port-0 case because I haven't looked at whether its path does the same mapping.